Several failure paths in the OPC server's device handling misbehave, and the integration test does not catch them. With a wrong device password, a read is put back on the queue forever, so the device is hammered with logon attempts and never settles. A write to a device that has been stopped is treated as if it succeeded instead of showing a communication failure. Error texts that contain "<>" are probably not read back correctly. I want reads to give up after a bounded number of logon failures, failed writes to show up in the value's quality, and such error texts to survive a read, all pinned down by the test.

The integration test currently edits the plant's error text to "Filter verstopft" and checks that a group read shows it. For the logon case, it sets a wrong password, ends the sessions, requests a read of "Sollwert", and waits for UNCERTAIN. It then restores the password and simply waits for GOOD. That only works because the read thread puts the node back on the queue after every LogOnErrorException with no pause and no limit. The test relies on that endless loop rather than exposing it. With the read thread now sleeping 200 ms per failure and dropping the node after 10 failures in a row, the test has to change in two ways.

First, I count how often "Sollwert" raises UpdateEvent while the password is wrong. I pump for 5000 ms after UNCERTAIN appears, then assert the count lies between 1 and 10. Ten attempts at 200 ms each should fit well inside that window, so an unbounded loop would probably push the count past 10. Second, once retries stop, nothing re-queues the node, so after restoring "geheim" the test must request the read itself before waiting for GOOD. I change the error text to "Druck <> Soll". Probably the angle brackets in the text trip the closing-tag search, which currently starts from the opening tag instead of after it.

For writes, the write thread currently swallows WebException and IOException, so a stopped device looks like a successful write. I add a case at the end. It stops the device, selects "Sollwert", and answers the write dialog with "14". It then expects COMM_FAILURE. Mapping the rethrown exception to that quality probably happens in the write path, which I still need to check. If the count of UpdateEvent firings proves timing-sensitive, the range bounds are the first thing to review.